The CIP device editors address host parameters by bare numeric IDs: 256, 257, 258, 273, 2008 and 0 in the EtherNet/IP scanner settings, 0x10000000 and related bases elsewhere, and device type codes 100 and 101. The same ID is written as hex in one file and as decimal (268435456L) in another, so it is hard to tell what each number means or to confirm that the files agree. I want every one of these IDs and type codes to have a single shared, descriptive name used everywhere, with no change in behaviour or in stored project data.

The scanner settings control reads and writes the host parameter set with literal IDs. 256, 257 and 258 hold the IP address, subnet mask and gateway as text produced by CIPHelper.ConvertArrayToString. 273 holds a 32-bit flag word, rebuilt from all bits cleared and stored as an integer string. 2008 holds the reconnect option in its first sub-element as "True" or "False". 0 holds the supported-functions capability bits, which decide whether the static address fields, subnet (bit 3), gateway (bit 4) and reconnect checkbox (bit 7) are used at all. Only the number tells you which parameter is which, and each ID except 0 appears in several places in both the save path and the load path.

The wider problem is that the same IDs are duplicated across files, in inconsistent notation. The connection count is 0x10000000 in the DeviceNet and EtherNet/IP connection code, but 268435456L in the RPI check. Connection, path, config-data and assembly parameters are computed from hex bases such as 0x10000001, 0x10002001, 0x10001001, 0x10070000 and 0x10080000 plus an index. DeviceNet configuration uses 0x00002000 as the first of three consecutive IDs. Device types 100 and 101 separate scanners from targets. If any copy drifts, projects quietly lose data. One set of named constants, referenced from every file, makes that much less likely and makes the code readable.

I could add private constants to each class, but the IDs are shared across the DeviceNet editor, the EtherNet/IP connection loader and saver, and the validation pass, so per-class copies would repeat the duplication under different names. One constants holder for the CIP editors is the natural place. I am not changing the parameter layout or wrapping access in helper methods. This is a pure rename, so the load and save logic stays exactly as it is.

Each constant must carry exactly the value it replaces, and its type matters. The parameter IDs are passed as long (note the L suffixes) to Contains and GetParameter, so the constants should be long. That keeps overload resolution unchanged and makes the base-plus-index arithmetic, such as adding an int counter t, still produce a long. The type codes must compare correctly against DeviceIdentification.Type, so their type should match that property. 268435456 and 0x10000000 are the same value, so both spellings fold into one name. Comments that still mention "Parameter 273" or "268435456" stay accurate, though I might reword them to use the names later.

Beyond this control, the DeviceNet connection code, the EtherNet/IP connection load and save code, and the RPI and scanner check all switch to the shared names. Other files probably hold more literals of the same IDs, and they need a search so nothing is missed. A search for the decimal forms as well as the hex ones is necessary, because the decimal spelling is easy to overlook.

A test should pin down the numeric value of every constant against the literal it replaces. The scanner control should also round-trip: write an IP address, subnet, gateway, flag word and reconnect option, then reload them, against a parameter set that holds those IDs. The result must match what the old numeric IDs produced, including when a parameter is absent or capability bits 2, 3, 4 or 7 are cleared. For connections, saving and loading a device with several connections should keep the count under 0x10000000 and the per-connection IDs unchanged.